When the wizard loads a database's structure and the load fails, for example because the source password is wrong, the user sees no error message. Any load failure should be reported in the usual error box, so the user knows to go back and fix the input.

LoadDBSchema clears StructureLoaded, refreshes the page settings, and starts a background thread that runs engine.LoadDatabaseStructure(callBack). The callback only reports progress, so a failure inside the load never reaches the screen. The engine probably catches the failure and stores it in LoadError, but nothing reads that value afterwards. I also want LoadDatabaseStructure to reset LoadError to null when it starts, so an error from an earlier attempt does not show up again after a later successful load.

I keep the worker thread and check engine.LoadError inside the same lambda once the load returns. If it is set, I marshal to the UI thread with BeginInvoke and call VistaDBErrorBox.Show with the caption "Loading the database structure". That needs a using for Extra. I use BeginInvoke rather than Invoke so the worker does not block while the box is open. A test should enter a wrong password, then check that an error box appears and that its title is exactly that caption.